In the FAQ product list's item-click handler, the local variables that hold the navigation intents are named `Intent`, so they shadow the `Intent` type. This reads confusingly and breaks C# naming conventions. Locals should be camelCase, and navigation to the question and subproduct screens should behave exactly as it does now.

When a product is tapped, the handler loads data into a static member of the next activity. In one branch it sets FAQQuestionViewActivity.faqCategories from the first subproduct's categories. In the other it sets FAQSubProductViewActivity.faqSubProducts. Each branch then builds a new Intent for that activity, assigns it to a local literally named `Intent`, and calls StartActivity. It compiles, because the name after `new` is looked up as a type, not as a variable. But a local with the same name as the type shadows it. A later use of `Intent` as a plain value in that scope then means the variable, not the class, which is misleading and fragile.

I'm renaming both locals to `intent`. Each lives in its own if/else block, so the same name in both branches is fine. Inlining the construction into StartActivity would also work, but the rename keeps the code's shape and avoids touching more than needed. Behaviour doesn't change, so a test only needs to confirm that tapping each kind of product still opens the right activity.